The Social Security transfer letter needs the 998 totals of each payslip. Those totals are not stored. Only the SILTRA screen works them out, from the 998 bands of the payslip month's periods. Outside that screen the letter has no totals to use. The test for this report hides the gap because it writes the totals by hand after saving. The letter should get the same totals the SILTRA screen shows, and the test should prove it by feeding real periods and bands, not ready-made sums.

Today the test saves three payslip headers: c1 and c2 for March, and c3 for April. It then sets SUMACONCEPTO998IMPORTEGLOBAL on each one directly, to 1234.5, 0 and 50. Any report run after that reads numbers the test invented, so it never checks how the totals are derived. The letter module now works the totals out itself. For each payslip it sums IMPORTEGLOBAL over bands whose TIPOSTRAMOS.CODIGO is "998", using only the periods that dto.EsAltaRegularMes accepts. Setting the property by hand would either be overwritten or mask a fault in that sum, so the fixture must supply the raw data.

I add a small helper. It stamps AÑONOMINA and MESNOMINA from the payroll and adds a PERIODOSSILTRA spanning the payroll's FECHAINICIO to FECHAFIN, holding one band of a given type and amount. My guess is that EsAltaRegularMes keys on those dates or on the month, so matching them to the payroll should keep the periods in scope. I still need to check what it actually tests.

c1 gets two 998 bands, 1000 and 234.5, so the sum must add across periods and reach 1234.5. c2 gets a single band of another type, "I16A", which must be ignored and give 0. c3 gets 50 in April. I reuse the existing 998 type from bd.TIPOSTRAMOS if there is one, and create it otherwise, so no duplicate code is added. The expected values stay the same as before, so the assertions further down should hold unchanged.